While the fly button is held, fuel drains far too quickly: it should drop by 3 about once per second, but it falls much faster. When the fuel reaches zero, the out-of-fuel sound and handling also fire again and again. Holding fly should drain fuel steadily and trigger the fuel-out sequence only once.

Right now every pass through the held-fly branch calls StartCoroutine(Fuel()). That means a fresh coroutine starts each frame. After one second, each of those coroutines takes 3 off life.value. So a one-second hold removes 3 once for every frame in that second, not 3 in total. The same thing happens with the life.value == 0 check: while the value stays at zero, it keeps starting Fuel_finish, which plays the sound clip over and over.

I'll guard both with flags on the component. FuelRunning goes true when Fuel begins and false once it has subtracted. That gives one drain tick per second while held. FuelOut gets set at the start of Fuel_finish so it only runs once. I'm using flags rather than StopCoroutine or cached handles because the ticks run back-to-back and the drain should finish even if the button is released in the middle of a tick. FuelOut never resets in the code I'm changing; whether refuelling needs to clear it still needs a look. The test should check that after a single Fly held for about 1.1 seconds, life.value is exactly 297, not just below 300.